The orbit camera does nothing during a battle. It never circles its target, binocular view never moves to the ship's mount, and the underwater flag is never updated. Players need a camera that follows the ship they are looking at.

Today `LateUpdate` is empty and nothing registers the component. `GameDataManager.manualcamerazoom` and `maincameratransform` are probably left unset, so other code that reaches for the camera has nothing to use. I register both in `Awake`, so they exist before any `Start` or `Update` runs.

Each late update builds one rotation from `y` pitch and `x` yaw and uses it for both modes. In binocular mode, when `cameraMount` exists, I place the camera at the mount and point it along that rotation. Otherwise, when `target` is set, I back off along the view by `distance`, clamped to at least `minDistance`, so a small zoom value cannot push the camera inside the hull. A null target leaves the transform untouched. I then set `underwater` from the camera's height, below 1000. `EnvironmentSwitch` also writes this flag, so how the two writers interact still needs a look. A test should pin down the clamped orbit distance, the binocular placement, and the null-target case.